The server logging class has three robustness problems. If logger setup fails in the constructor, the failure goes to the event log, but every later call on that instance crashes with a NullReferenceException. When the recent-message lists are reset with a message, they can grow past their 100-item cap. Logging an exception that was never thrown crashes because its stack trace is null. Logging should keep working in all three cases, because the logger itself must never become a source of failures.

In the constructor, the whole configuration block sits in a try. Its catch only calls EventLog.WriteEntry with the source name, the message and id 222. Nothing assigns _log4Net on that path, so it stays null and any later logging call on the instance throws. My fix is to fetch the logger with LogManager.GetLogger(typeof(ServerLogging)) inside the catch before writing the event log entry. The logger may be unconfigured, but it is a real object, so calls still work. Rethrowing would be the other option, but it would break callers that rely on construction never failing. I also need to update the comment above the try so it no longer says the field stays null.

The reset method takes _loggerMutex and then adds the message to both _recentErrorLogs and _recentLogs, but it skips the trim that StoreRecentMessage does. So a list can go one past its cap after each reset. I'll trim right after each add, using while loops that remove the item at index 0 until Count is within _maxRecentErrorLogItems or _maxRecentLogItems. This keeps the same oldest-first order the normal path probably uses, and it runs under the mutex that is already held.

When formatting an exception, the code calls ex.StackTrace.Trim(), which fails for an exception that was constructed but never thrown. I'll coalesce the null to an empty string before trimming.

Tests should cover three cases. First, a forced configuration failure still leaves a usable logger. Second, resetting full lists keeps each one at its cap. Third, logging a never-thrown exception produces an empty "Stack Trace:" section.